The command console that drives the game scenes answers typed mistakes politely, but a few cases still go wrong. Clicking or sending a message to an object that is switched off still runs its scripts, which Unity would never do. When a script throws, the whole session stops instead of printing the error and carrying on the way Unity's log does. A trigger or collision message sent without the other object's tag is delivered with nothing attached. Each of these should get a one-line answer, and the session should go on.

Right now `click` calls `Engine.Send(target, "OnMouseDown")` and ignores the result. `send` calls `Engine.Send` with whatever `Contact(word[2], tag)` builds and prints "has no" when nothing answers. Neither checks `target.activeInHierarchy`, so a hidden object such as HeadLong still reacts. Neither catches exceptions, so one faulty script ends the run. `Contact` decides from the tag alone: with no fourth word it returns null, so `OnTriggerEnter2D` reaches the script with a null collider. With a tag, it builds a collider even for messages that are not contact messages at all.

I plan to refuse `click` and `send` on an inactive target early, next to the "no object" check, and print "is inactive". Delivery goes through one helper for both verbs. It wraps `Engine.Send` in a try/catch, prints "error: " plus the message, and reports a missing handler. That also means `click` now says when an object has no `OnMouseDown`. I considered catching at the top of the command loop, but that would hide faults in the console itself. A narrow catch around the script call matches what Unity does. `Contact` should key off the message name, building something only for names containing "Trigger" or "Collision", and read the tag from `word[3]`. That index would overflow on `send Player OnTriggerEnter2D`. So a missing-argument check has to reject that case before it gets here. I still need to check where the argument-count validation lives and make sure it prints "missing argument for send".

The typed-mistakes test should now cover a contact send without a tag and a send to the inactive HeadLong, and check both one-line replies in order. A test that makes a script throw and then runs further commands would pin down that the session survives.